When an error gets logged, the log file can be left open if writing the line or adding it to the error list box throws. The next attempt to log can then fail on a locked data_log.txt. The file should always be closed, whatever happens while logging.

In this else branch, LoggingFile is opened as a new StreamWriter on "data_log.txt" in append mode. The code writes ErrorMessage plus the current time, adds the same text to errorlistboxform.Items, and then calls Close. If WriteLine or Items.Add throws, Close never runs. The writer keeps the file handle until the finalizer runs, and later StreamWriter constructions on the same file may fail. I wrap the write and the list box add in try and put Close in finally. Close still comes after both calls, and the tab switch via tabcontroler.SelectTab(2) stays after the block. A using block would also work, but LoggingFile looks like a field, and try/finally keeps that assignment as it is. If the constructor itself throws, there is nothing to close, so it stays outside the try.

A test should make the list box add throw and then check that data_log.txt can be reopened for append right away.